Every mapping button subscribes to a static event that fires when the known bitmap comparer types change, and it never unsubscribes. Disposed buttons therefore stay reachable forever and keep receiving updates. Once a button is disposed it should stop listening and be collectable.

In the constructor, the button attaches its handler BitmapComparerMappingButtonWinCtrl_BitmapComparerMapping_TypesKnown_Changed to the static BitmapComparerMapping_TypesKnown_Changed event. The comment already says that the static invocation list keeps every subscribed button reachable. Nothing ever detaches the handler, so forms that create and dispose these buttons leak them. A disposed button also still runs the handler whenever the types change, and that handler probably touches its menu or other state that is no longer valid.

The simplest fix that matches the constructor-based setup is to hook Disposed in the same place and remove the handler there. The alternative is overriding Dispose(bool), which would split the subscription and unsubscription across two spots. Removing an instance method delegate works because delegate equality compares target and method. Since Disposed is raised once, double removal is not a concern, and removal is harmless anyway. I also update the comment. A test should create a button, dispose it, raise the types-changed notification, and check that the handler no longer runs. It should also check through a weak reference that the button can be collected.